When the application runs on a machine whose regional settings use a comma as the decimal separator, saving a transaction record produces wrong or failing SQL. The amount, debit, credit, old balance and new balance values are written into the insert statement in the local format, so the database either rejects them or stores the wrong figures. Monetary values must be written the same way regardless of the Windows locale, so that balances are stored correctly on every installation.

The method that builds the insert statement concatenates each field into a SQL string. Text fields go through Utils.ReplaceChars and are quoted, or become NULL or an empty string when blank. The numeric fields Amount, DebitAmount, CreditAmount, OldBal and NewBal are quoted too, but they are formatted with a bare ToString(). That call uses the current thread culture. Under a locale like de-DE or fr-FR a value such as 1234.5 comes out as "1234,5", which the database probably cannot read as a number, or reads wrongly. Some cultures also use different digit or sign symbols. So the output of the statement depends on the machine it runs on.

The smallest fix that matches how the method is written is to pass CultureInfo.InvariantCulture to each of those five ToString calls, and to add the System.Globalization using directive. Invariant formatting always uses "." as the decimal separator and no grouping, which is what SQL literals expect. Parameterized commands would be the more thorough route, but that changes how this statement is executed, and that code still needs a look, so I keep this change to the formatting. I could also set the thread culture globally, but that would alter how values are shown to users elsewhere. The numeric fields have no null handling here, so I assume they are value types such as decimal or double, and I should confirm that the invariant overload exists for their actual type. Other builders in the project probably have the same bare ToString pattern and are worth checking separately.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build the statement for a record with fractional amounts. It should assert that the numeric literals contain "." and no ",", and that negative balances keep a plain leading "-".